Many methods in the TerCldapi client end by storing the result of Execute<T> in a local variable and then returning that variable on the next line. This happens for file adds, file metadata, file history, revisions, blobs, patch jobs, locking and unlocking, and the NVDB contracts. Some of these locals have misleading names, such as fileDownloadInput for a history list, and one declaration has odd spacing. This noise makes the client harder to read and review. Each of these methods should return the Execute result directly. Behaviour, signatures and the out responsecode handling must stay exactly as they are.

Across this client class a lot of request methods share one shape. They build a RestRequest, add the tenant and project segments through AddUrlSegment and AddProjectIdToUrl, sometimes attach a JSON body or a count query parameter, then call Execute<T>(request, out responsecode). The result goes into a local and the method returns it right away. The locals carry names copied from other methods. fileDownloadInput appears in the file metadata, file history, blob-and-metadata and both NVDB contract methods, even though none of them is a download input. One lock method writes the type as "List < FileWithMetaData >" with stray spaces. Nothing is wrong at runtime. The cost is readability, because a reviewer has to confirm each time that the local is not used for anything else before the return.

The fix is mechanical. In each of these methods I make the Execute<T> call itself the return expression and drop the local and the blank line around it. Types stay the same: List<FileWithMetaData>, FileWithMetaData, List<FileHistoryInfo>, FileRevision, List<TerCldBlob>, FileWithBlobAndMetaData, PatchJobsData, NvdbContract and NvdbContracts. The out parameter is still assigned by the same Execute call, so callers see the same responsecode. I considered renaming the locals to match what they hold. That would still leave a variable that exists only to be returned, so returning directly is the smaller and clearer change.

The edge case that needs care is the method whose Execute call sits inside a try block with a finally. In the file-add path the request is built, the JSON body added, and the list returned from within the try. Returning directly inside try still runs the finally after the return value is evaluated. That matches what happened when the value was stored first and then returned. Whatever the finally block does, it still runs after Execute, so the order is unchanged. I'll look at that finally body anyway to confirm it does not depend on a named local, which it could not have done, since the local was scoped inside the try.

I am only touching methods where the local is assigned and returned with nothing in between. If any method logs, null-checks or transforms the result before returning, it stays as it is. Collapsing it would change behaviour, and this work is meant to be a pure cleanup. The blob-fetch method keeps its comment that the count query parameter sets how many blobs the server returns per call, because that comment documents the request, not the local. The stray blank lines before the Execute call in the revision method are outside this cleanup, and I leave them.

No other files need to change. Signatures, return types and the out parameter stay identical, so callers are unaffected. No public API is renamed and no new members are added.

For tests, the behaviour to pin down is that each touched method still returns exactly what Execute<T> deserializes and still sets responsecode from the same call. A mocked transport can return a known payload and status code for, say, the lock, unlock, history and NVDB contract calls. The tests then assert that the returned object and code match. One case should go through the file-add path, to confirm the result is returned and the finally block still runs.